The stored grid-column preference in DriveSnap is named as if it held the hidden columns. In fact it defaults to all columns and is handed straight to the grid as the set to show. Anyone reading or changing the column-picker code can easily get it backwards. The preference should be named for what it holds, and saved preferences must still load the same way.

Today the document keeps `PrefsHiddenGridColumns`, which defaults to `FileColumns.All`. The view passes it to `snapDupResultsGridView.SetVisibleColumns` right after `Initialize`, and again when the columns button changes. It also seeds `fileColumnsButton.selectedColumns` from it before the button displays. A default of "All" fed into a visible-columns setter only makes sense if the value is the shown set, so the behaviour is right and the name is wrong. I'll rename the field to `PrefsShownGridColumns` everywhere it is used: the declaration, the constructor that parses saved options, `ToString`, and the four uses in the view. I won't invert the stored value to match the old name. That would change what saved preferences mean and would turn the "All" default into "nothing shown".

Persistence is the edge case. The options are parsed by position, with `f[6]` read through `PairParser.ParseEnum<FileColumns>`, and written back with `JoinFields` in the same order. The field name never reaches the saved text, so existing saved preferences should load unchanged. The comments in the view still speak of "hidden columns" and probably need a separate look. A test should round-trip the options through `ToString` and the parsing constructor and check that the shown-columns value survives. It should also check that a fresh document shows every column by default.